On the DGCX trading tax/fee page, both the add and the edit save paths swallow every exception without a word. A bad fee rate such as "1.2.5" just leaves the form sitting there, and the user is never told that nothing was saved. Failures should show their message in an alert, and the page should stay open. Separately, the rate-type panels are not restored when a save is rejected.

Right now both save branches end in an empty catch block. A parse error, a database error or anything else thrown before the success path is silently dropped. The form posts back unchanged, with neither the winclose script nor an error. I'll have each catch take the exception and register a startup script that alerts ex.Message. The message is passed through HttpUtility.JavaScriptStringEncode so that quotes or newlines in it can't break the script string. I'm alerting the message rather than a generic text because the sibling brokerage page now surfaces its own errors the same way. Both catches can use the same script key, because only one of them runs per request.

While in there, the validation-failure branch compares ddlRateType.SelectedItem.ToString() to "2". That compares the item's text rather than its value, so OnTaxChangedFromPage('2') probably never fires. It should read SelectedItem.Value.

Tests should post a malformed rate on add and on edit. They should assert that the alert contains "Input string was not in a correct format." and that winclose is absent.